The lazy option getters in Options convert the stored PlayerPrefs integers to booleans with a redundant `? true : false` after a comparison that is already boolean. This adds noise to code that is otherwise simple to read. I want these conversions cleaned up so the reading of each preference is plain, with no change in behavior.

The getters for musicEnabled, snuggleEnabled and gameCenterEnabled each load their value once. They call PlayerPrefs.GetInt with a default of 1, 0 and 1 respectively, compare the result with 1, and then feed that boolean through a ternary that returns the same boolean. The ternary does nothing. The comparison alone already gives the right bool. Dropping the ternary keeps the meaning exactly the same. A stored 1 means on, any other stored value means off, and the defaults stay the same, so an unset key still turns music and Game Center on and snuggle off. The existing comment about an unset key reading as 1 stays true.

I'm keeping the `== 1` test and not switching to `!= 0`. That change would treat values like 2 or -1 as enabled, which alters behavior for odd stored data. The setters and the *Set flags need no edits. Other files apparently get similar cleanup, and I should check them for the same pattern. A test should confirm that 1 reads as true, 0 and other values read as false, and each default applies when the key is missing.